Pixel data frames read from explicit-VR streams are transferred without regard to sample width, so multi-byte samples can come out wrong (for example with incorrect byte order) when the source's byte order differs from the host's. Frames should be read correctly according to BitsAllocated whenever the stream uses explicit VR.

Right now PixelDataWriter reads each frame with stream.TransferValue into frameBuffer, always passing 0u as the last argument. That argument probably tells the stream how wide each element is, so that it can byte-swap when the encoding needs it. With 0u the buffer is treated as opaque bytes. For 16-bit pixel data in explicit VR that probably means no swap ever happens. I would rather pass the element size at this call than reorder bytes afterwards in WriteFrame, because the stream already knows its own endianness and handles it in one place.

When stream.IsExplicitVr is true, I use 1u if dicomDataSet.BitsAllocated is 8 or less and 2u otherwise. Implicit VR keeps 0u. A BitsAllocated value of 32 would still map to 2u under this rule, and that still needs a look. I also need to confirm that TransferValue treats 1u the same as 0u. A test should read a 16-bit explicit big-endian frame and check the sample values, and also check that 8-bit and implicit-VR frames come through unchanged.